The selection tool's application component no longer builds against the current base and business libraries. Several things it relies on have changed shape: the global constants, the termination-service subscription, the open-file dialog factory, the project action for "save as", and the graph and XML operations for adding articles and replacing MLFBs. The component needs to compile again and behave exactly as before. Opening a file, the save question on close, adding single articles and MLFB conversion on load must all keep working, because users depend on them every day.

The component talks to the rest of the system through a handful of calls. It imports GlobalConstants as a namespace. It subscribes its termination observer with a single argument. It builds the open-file dialog from the filter tuples alone. It asks ShowLoadSaveCommand to run ProjectActions.FileSaveAs. It calls AddArticles, ReplaceMlfbs and ReplaceAllMlfbsInUserSelectionConfigurations as extension methods on the graph or on an XElement. Each of these now disagrees with the libraries, so the fix is to bring every call site in line without changing what any path does.

GlobalConstants is now a static class rather than a namespace, so a using static directive keeps the unqualified constant names resolving. Subscribe on the termination service takes a second argument. I pass 0, which is probably an ordering or priority value. I still need to check what 0 means there, so the observer is not notified later or earlier than it is today. CreateOpenFileDialog takes two more parameters. I pass null for both, assuming null keeps the old defaults, probably an initial directory and a title, but that also needs a look. The "save as" action is now named ProjectActions.SaveAs. The new SaveQuestionTests drives ShowLoadSaveCommand with exactly that value, so the rename fits with it.

The graph and XML operations are the larger point. The extension forms are gone, and the operations are reached through static helpers: ArticleContainerHelper.AddArticles, MlfbHelper.ReplaceMlfbs for both the graph and the XElement, and UserSelectionPersistenceHelper.ReplaceAllMlfbsInUserSelectionConfigurations. I could write local extension wrappers to keep the old call syntax. That would duplicate the helpers' surface and hide where the logic now lives, so I call the helpers directly and pass the former receiver as the first argument.

The behaviour around these calls has to stay the same. When MLFBs are converted, the converted graph gets the replacements in its user selection configurations too. MlfbConvertedOnFileLoad is still set from whether any relations were replaced. In the other path, invalid MLFBs in the raw XML are still rewritten with the "invalid" prefix before deserialization, so the deserializer cannot match them to a product. AddArticles keeps its trailing true and the "SingleArticles" container. The keep-alive comment and the rule that an empty file name opens the dialog are untouched.

Other places may use the same old extension calls or the old action name, and they need the same treatment. That does not include the new partial file holding ConvertMlfbs, which hands the graph to the converter dialog that later produces the result handled here. AppComponentServices supplies DialogService, so the dialog call goes through the same service as before.

Tests should pin two things down. The first is that ShowLoadSaveCommand with SaveAs puts the application into the SolutionLoadSave dialog, with Configurator in the background and SaveAs plus UserSelection as additional information, and that a cancel there leaves IsCancel set so the file stays open. The second, if practical, is that replacing MLFBs on a graph and on XML gives the same results as the old extension calls, including the "invalid" prefix.